The UI singletons and managers expose their public methods with an odd `Prog_` prefix: `Prog_ForceUnLock`, `Prog_ForceHide`, `Prog_Lock`, `Prog_Show`, `Prog_GetCurTextureByName`, `Prog_SetChatingValue`, `Prog_SetMaskAlpha` and others. Call sites across the project read awkwardly, and the prefix makes the calls harder to search for and review. The wanted result is that callers use plain names such as `ForceUnLock`, `Hide` and `GetCurTextureByName`. Behaviour must stay exactly the same everywhere.

This file reaches the prefixed methods in three places. The two share handlers fetch icons through `RALREVANShareIconResManager.Instance.Prog_GetCurTextureByName` with "share_03" and "share_02". The exit path calls `SSWYUIMask.Instance.Prog_ForceUnLock()` and `SSWYUILoading.Instance.Prog_ForceHide()` before it sends "close all ui except lobby". The prefix carries no meaning. The same calls are spread across many commands, mediators and the game-hall code, which also use `Prog_Lock`, `Prog_Show`, `Prog_Hide`, `Prog_UnLock`, `Prog_SetMaskAlpha` and the chat proxy's `Prog_SetChatingValue`.

I want a pure rename. Each call site moves to the unprefixed name, with the same arguments, keys and order. I could keep thin `Prog_` wrappers, but that would leave two names for one method, so I am updating every caller instead. The declarations on the mask, loading, share-icon, chat and other classes need the same rename. I still need to check for any callers that are not in the C# compile, such as reflection, string-based dispatch or serialized callbacks, because a miss there would fail at runtime rather than at build time.

The main check is that the project builds with no `Prog_` references left. Beyond that, behaviour should not change: force-unlock still runs before the lobby notification, and the keyed lock/unlock pairs still match.